The customer filters on this page throw a null reference error whenever the group combo or the balance-operation combo has nothing selected. That happens easily, for example before a choice is made or after a selection is cleared, and it affects both the main customer grid and the selected-customers grid. Also, an empty balance box still adds a balance comparison to the filter. Either combo left unselected, or the balance box left blank, should simply not narrow the list, so users can filter by name or phone alone without hitting a crash.

Right now `MusteriFiltrele` casts `GrupRef.SelectedItem` to `MX_CLCARDGRUP` and `BakiyeOperasyonCombo.SelectedItem` to `Operasyon`, then reads `aktifgrup.LogicalRef` and `aktifoperasyon.OperasyonAdi` directly. The `as` casts give null when nothing is selected, so both reads throw. The doc comment admits this and says both combos "must have a selection". The companion method that filters `Secili_Musteri_Grid` has the same shape over `GrupRef2`, `BakiyeOperasyonCombo2` and `txt_bakiye2`, so it fails the same way. These methods probably run from change handlers, and those can fire before the combos are populated or after a selection is cleared. A required selection is a fragile contract to rely on.

There is a second, quieter problem. The balance condition is always built as "[Bakiyesi] <op>?" and given the raw balance text as its parameter, even when that text is empty. The name and phone conditions cope with empty input because Contains with an empty string matches any non-null value. A comparison against an empty string does not behave that way. It most likely narrows the grid in an unhelpful way instead of ignoring the box.

My plan is to make each optional condition null when its input is missing and let `GroupOperator.Combine` skip it. I am relying on Combine dropping null operands, which I believe it does, but it is worth confirming with the DevExpress version in use. The group condition becomes null when `aktifgrup` is null. The balance condition becomes null when `aktifoperasyon` is null or when the balance text is null or empty. The string-building lines that read `LogicalRef` and `OperasyonAdi` also need guards, because they run before the Combine call. When there is no operation, the balance string just gets an empty operator, and it is never parsed in that case.

There are other fixes the code suggests, and I am not taking them. One is to return early when either combo is empty. That would skip the name and phone filtering, and it would leave whatever filter was applied last, which is worse than filtering on what the user did enter. Another is to force a default `SelectedIndex` on both combos. That does nothing for handlers that fire before the items are bound, and nothing for a selection cleared later. The null-condition approach handles every case in one place and fits the way Contains already treats empty boxes.

One behavioural difference needs care. Group value 0 still means "any group" and still produces "[GrupRef]!=?" with "0", so rows whose GrupRef is 0 stay excluded. A null group selection drops the group condition entirely, so those rows are included. I think that is the right reading of "no selection", but it differs from selecting the 0 entry. I have to apply identical edits to both methods, though the second one shadows the `GrupRef` field with a local string of the same name. The doc comment on `MusteriFiltrele` should now say that an unselected combo or empty balance box leaves its condition out.

Tests should pin down four things for both grids. Calling the filter with neither combo selected and blank text boxes must not throw and must not filter out rows. An empty balance box with an operation selected must add no balance condition. Group 0 must still give the inequality against "0", and a real group must give the equality test. A typed balance with an operation, such as ">=" with 100, must still produce "[Bakiyesi] >=?" with the typed value as its parameter.